When the beam module draws a stirrup zone and the host refuses the requested layout (for example a spacing of 0), the draw still reports success. The rebar silently keeps its default layout. The generation should see that zone as a failed draw, so that its error surfaces and the user isn't handed a wrong stirrup layout as if it were fine.

Today SetNormalDistribution, in both rebar managers, applies the count and spacing through the shape-driven accessor and swallows any exception. It returns void. The zone-generation method that calls it then adds the created rebar to m_drawRebars and returns true unconditionally. A refused layout such as SetLayoutAsNumberWithSpacing with a spacing of 0 therefore leaves the bar as created and is still counted as a drawn zone. I'll make SetNormalDistribution return false from its catch and true otherwise, and have the caller return that value. I'll keep the rebar in m_drawRebars, because it does exist and removing it would be a separate decision. Letting the exception propagate would also work, but I'd rather keep the boolean contract the callers already use for a failed zone.

Both managers need the same edit, including their comments. The test should call DrawZoneStirr directly inside a transaction. Three stirrups 0.2 apart must return true. One stirrup at spacing 0.0 must return false.